The generated protobuf message classes carry redundant casts in their default-value expressions, such as (long)-1 for firstIndex, (int)10 for count and (string)null in the presence setters. They clutter the code and can trigger analyzer noise. The casts should go, with no change in behaviour.

Today the firstIndex getter returns _firstIndex ?? (long)-1, and count returns _count ?? (int)10. With _firstIndex being a nullable long, the ?? operator already converts the int literal -1 to long. The same holds for 10 against a nullable int. So both casts do nothing. In the *Specified setters across the sibling message classes, the conditional value ? this.x : (string)null already gets its type from the string branch, so a bare null is enough. Dropping the casts keeps the types and values the same: absent firstIndex still reads as -1, absent count as 10, and turning presence on for a null string still stores the getter's default.

I leave the ??-based getters and the toggle logic alone, because restructuring them is out of scope. The existing comments about -1 encoding as a ten-byte TwosComplement varint and count defaulting to 10 stay accurate. A test should pin that an unset firstIndex returns -1L, that an unset count returns 10, and that the round-trip of a Specified toggle is unchanged.